The XML deserialization path in this file declares an `XmlNode` variable as null and assigns it from the parsed document's root on the next line, just to pass it on. Across the serialization types, redundant temporaries and no-op casts like this should go so the code reads directly, with behaviour unchanged.

Right now, after decrypting and decompressing the serialized string, the code sets `xmlNode` to null, loads the XML into `xmlDoc`, assigns `xmlDoc.DocumentElement` to `xmlNode`, and passes it to `SerializationHelper.ReadFromXml`. The variable is never used anywhere else. That makes it an extra step, and the early null initialisation suggests a case that cannot happen. I'll drop the variable and pass `xmlDoc.DocumentElement` straight in. I could keep a named local set at its declaration, but it adds nothing. Whatever `ReadFromXml` gets stays exactly the same, so the null check on `dataObjects` and the lookup of "taskInfo" are untouched.

The same pattern shows up in the sibling type that reads into `list`, and in the helper, the bookmark copy and a few other spots: null-then-assign locals, unused counters, and casts to a type the value already has. I'll clean those up together. No test should see any change, so the existing round-trip serialization tests should still pass as they are.